The engine tests for the tunnel flight, the hangar pilot picker and the force meter leave their temporary save folders behind in the temp directory. They also leave the engine populated after each test. Every test should clean up after itself, so runs stay tidy and don't leak state into the next test in the shared "Engine" collection.

Right now each of these tests builds a fresh save folder under the temp path with a GUID suffix. The tunnel ones go through TunnelScene.Reset, the pilot picker goes through HangarScene.NewDataPath, and the force tests use Path.Combine inline. None of them ever deletes that folder or resets EngineHost afterwards. Teardown in xUnit means implementing IDisposable on the test class. I want one shared cleanup helper rather than repeating the deletion in every class. The simplest way is a static DataPath on TunnelScene that records the folder in use, plus a Clean() that calls EngineHost.Reset and then deletes DataPath recursively if it exists.

For the pilot picker, I assign TunnelScene.DataPath inline with the NewDataPath result that is passed to HangarScene.Begin, so Clean knows which folder to remove. Clean has to cope with a null DataPath or a folder that was never created. A static field is acceptable here only because the "Engine" collection runs its tests one at a time.